When the user picks "ВЕСЬ" (all sections) in the parameter dialog, the saved selection cannot be told apart from picking only the first section. Reopening the dialog should bring back exactly what was chosen, either all sections or just the first one.

When `allSectionsSelection` is true, the code adds 0 to `selectedIndices` to stand for "ВЕСЬ". But 0 is also the index of the first real row, so the stored spec is the same whether the user chose everything or only the first section. I'll record -1 instead. No real row can have that index, and `selectedIndices` stays a plain list of integers. A separate "all" flag in settings would also work, but it means adding to the settings shape for no clear gain.

Any code that reads these indices back now has to treat -1 as "all" and must never use it as a row index. I still need to check the restore and apply paths for that. While in this area I'm also correcting the comment near the `suppressEvents` handling. It claims that clearing the list can empty the selection stored in settings. That's wrong: `settings.SelectedIndices` gives a new list on every read, so the selection read back afterwards is not affected. A test should save "all" and reload it, and separately save only the first section and reload it, checking that the two restore differently.